The layout engine no longer builds against the current diagram model. The code that grows the diagram to fit its content, offsets grouped components, reattaches links to collapsed containers, clips link ends to node outlines and sets cascading link styles still calls members the model has since renamed, reshaped or dropped. It also hits ambiguous type names and mismatched numeric precision. This code needs to compile and run against the model as it is now, with the same results as before: the same diagram growth, node offsets, link anchoring and outline clipping.

The layout code here drives the diagram through members the model no longer offers in this form. When the diagram is resized to fit content, it calls GetRotatedBounds on every DiagramItem. It moves component nodes by reading and writing ProposedBoundingBox on each LayoutElement. It re-anchors links through ArrangePoints and finds collapsed containers through GetHidingContainer. It passes a layoutNode flag to SaveEndRelative. It gets outlines from GetOutlinePoly(false). Each of these has to be mapped onto what the model exposes today, without changing behaviour.

In the resize pass, rotation belongs to nodes, so I test each item for DiagramNode and call GetRotatedBounds only on nodes. Links and other items use GetBounds. The union then covers the same area as before. The margin arithmetic against diagRect now mixes precisions: nodesRect and mSize probably carry doubles, while diagRect's fields look like floats. I cast each whole expression to float when assigning it to diagRect, so the comparisons still run at full precision and only the stored values are narrowed. The conditions stay as they are. The left and top edges grow when nodesRect minus the margin goes past them, and the right and bottom edges grow only when the content passes them, with no margin added.

For the node offset in both component-shifting paths, the layout element's box is now just Bounds. The read, shift by x and y, write back pattern stays the same, and so does the PositionedItem recorded in the node-collection step. Link arrangement becomes AdjustLink with the same anchoring argument. The other ArrangePoints call sites in the project are moving to AdjustLink too, though the one in LinkLayoutItem2 switches its argument from Anchoring.Boundary to Anchoring.Reassign. GetHidingContainer becomes GetEffectiveContainer, and SaveEndRelative now takes no argument. That leaves layoutNode still being set to false after anchors are reassigned, but it no longer feeds SaveEndRelative, so I rewrite the comment to say so. It should not suggest a flag that is no longer passed. I still need to check whether layoutNode is used anywhere else later in that method.

Outline clipping used to get a ready PointCollection from GetOutlinePoly(false). The model now returns its outline some other way, so I wrap GetOutline in a new PointCollection. FindOutlineIntersection and AlignLinkEndToOutline then keep working on the same type. In IndexOfPoint and IndexOfPointInList, the collection indexers probably no longer yield Point directly. I cast each element to Point before the equality test, so the comparison is a point comparison and not a reference or mismatched-type one. For cascading links, Orientation is now ambiguous with another type in scope, so I qualify it as IxvoTran.Diagramming.Orientation.Horizontal. MatchesGraph calls HasItem in place of ModeContains.

I am keeping this a one-for-one port rather than restructuring, for example folding the container reattachment into the new AdjustLink semantics. The surrounding adapters, NodeLayoutItem2 and LinkLayoutItem2, are being ported the same way, with SetBounds, RuntimeData and UpdateIntersections. Keeping every call site a direct translation makes behavioural drift easy to spot. One edge case matters here: if GetEffectiveContainer returns a container in cases where the old hiding lookup returned null, link ends would start snapping to container outlines that used to be left alone. I need to confirm that their semantics match for links inside collapsed containers.

Tests should pin down several things. A diagram whose content lies left of or above the origin grows so that its edge sits exactly the margin beyond the content. Content past the right or bottom edge grows the diagram with no extra margin. A rotated node contributes its rotated extent, and links contribute their plain bounds. Shifting a component moves every node's Bounds by the offset. A link ending in a collapsed container has its endpoint on that container's outline when points are normalized. IndexOfPoint finds matching points and returns -1 otherwise.